When a user cancels a flat-frame run while an exposure is in progress, the run does not stop promptly: it keeps waiting on the camera and goes on to save the frame. Cancelling should end the run once the post-exposure wait finishes. Saved file paths should also not be built with a hard-coded Windows backslash.

Inside the background worker loop, after an exposure starts (with optional `cam.Calibrate()`), the code sleeps for the exposure time plus 3 seconds. It then polls `cam.CameraStatus` until it reads `csIdle`, and then goes on to build a file name and save. Nothing in that path checks `backgroundWorker.CancellationPending`, so a cancel requested during the sleep is ignored until later. I'll add a check right after the sleep and return if a cancel is pending. The sleep is the longest blocking step, so that is the natural place. Splitting the sleep into short slices would react faster, but it is a bigger change than needed. Returning skips the idle wait and the save, so the partial frame is dropped. What happens to the camera's in-progress state after that probably still needs a look.

While I'm here, the `.jpg` and `.fit` paths use a literal backslash. I'll switch them to `System.IO.Path.DirectorySeparatorChar`. `Path.Combine` would be cleaner, but that keeps the same concatenation shape. A test should confirm that cancelling during an exposure writes no new file and that the worker ends.